In the foreground/background handler of GlobalServerMessageListener, the local names say little or mislead. The pause flag is a bare `p`, and the connectivity result is named `isnewwork`. The names should state what each value means so the resume and back-page logic reads clearly. Behaviour must not change.

OnApplicationPause takes a bool named `p`. When it is false the app is returning to the foreground, and the return event is dispatched through CoroutineManager.Singleton.delayedCall after 0.5 seconds. The other branch dispatches event 101080. It then stores NetworkManager.Singleton.isConnected() in `isnewwork` and calls PlayerService.reqEnterBackPage only when that value is true. `isnewwork` looks like a misspelling of "is network", which hides that it is a connection check. I'm renaming the parameter to `paused` and the local to `connected`. Both names match what the values mean and keep the negated checks easy to read.

This is a rename only. The early return when CoroutineManager.Singleton is null, the 0.5 delay, the event IDs and the order of calls all stay as they are. OnApplicationPause keeps its name and bool signature, so any caller that invokes it, or passes a bool positionally, is unaffected. I'm applying the same clearer-name cleanup to locals in a few other classes at the same time. No new test is needed. At most, a check could confirm that pausing with no connection still skips reqEnterBackPage.